When a quick scan needs more input from the device, such as a serial or lot, the response cannot hand back the original request or the product that was found. The device therefore cannot resend the request with just the missing value filled in. That round trip should work without the device reconstructing anything.

Today ResponseQuickScan is a plain field bag. It has RequestAdditionalData, DocumentHeadId, the confirmation and lot flags, and SsccList, and it only has the implicit parameterless constructor. When the server decides it needs more data, it can set the flag, but it has nowhere to put the RequestQuickScan it received or the ResponseProduct it resolved. The device would have to keep or rebuild both. I'm adding Request and Product fields, plus a constructor that takes the flag, the request and the product and copies DocumentHeadId from the request.

Because I add a constructor, I must also add an explicit empty one. Without it, the serializer and any existing new ResponseQuickScan() calls would break. The new constructor reads request.DocumentHeadId, so a null request throws. Callers should only use it once a request exists. A test should check that DocumentHeadId, Request and Product round-trip through JSON, and that the default constructor still leaves them null.